The factory that builds BRep shells from IFC polygonal face sets has no test for two rules it must follow. Face point indices must be resolved through the face set's PnIndex list when one is present, not read straight against the coordinate list. And a face with fewer than three points must fail the whole shell with the edge-creation error, not produce a partial shell or some other failure. A test is wanted that pins both rules down, so a regression in either shows up before it reaches model conversion.

BimIfcShellByIfcPolygonalFaceSetFactory takes a logger, an error list and a tolerance. CreateBimShellData turns an IIfcPolygonalFaceSet into shell data, or returns null and records error codes. In IFC, when PnIndex is set, each CoordIndex entry in a face points into PnIndex, and PnIndex then points into the coordinate list. The factory probably handles this already. I still need to check its index resolution path, because nothing currently checks the behaviour. A mistake here is easy to miss, since indices read directly often stay in range on real models.

I want one input where the two ways of reading disagree and the expected outcome is unambiguous. I use two points, PnIndex of (2, 1, 2), and a single face with CoordIndex (3, 1). Through PnIndex, index 3 resolves to PnIndex[2] = 2, the second point, and index 1 resolves to PnIndex[0] = 2, the second point again. Read directly, index 3 is past the two points, which should give a different failure: an out-of-range error or an exception. The face has only two indices, so a correct factory sees a degenerate face. It should return null and record exactly FailedToCreateEdgeOfBrepFaceError. Comparing the whole error list, not just checking that it contains the code, also catches any extra errors the factory might add.

I avoid building a real Xbim model. I write small private stubs for IIfcCartesianPointList3D, IIfcIndexedPolygonalFace and IIfcPolygonalFaceSet, plus an ItemSet over List<T>. A shared base implements IPersistEntity with EntityLabel 1 and a null Model. Closed returns null, so the test does not depend on the closed flag. I still need to confirm that these stubs implement every member the interfaces require in the referenced Xbim version, and that the factory reads nothing beyond Coordinates, Faces, PnIndex and CoordIndex. If it does, the stubs need more members.

The test goes in a separate namespace block at the end of the test file, with its own usings, so it does not disturb the existing tests. The logger comes from log4net.LogManager, and the tolerance is 1e-5. No production code changes. If the test fails, the factory's index mapping or its degenerate-face check is what needs fixing.